The Shipwright probe's nearby-chunk scan only looks at chunks at the player's own height. Things above or below the player within the scan radius, for example a ship on the water while the player is deep below or high above it, are missed. The scan should cover the full vertical range of the radius as it already does horizontally.

At present the scan works out chunk bounds on X and Z from playerPos plus or minus SCAN_RADIUS_BLOCKS, shifted right by 5 to get 32-block chunk coordinates. It loops over those bounds, but every sampled BlockPos uses playerPos.Y. So GetChunkAtBlockPos only ever returns the chunk column slice at the player's height, and anything in chunks above or below is never checked. That is why nearby targets go undetected when there is a vertical offset.

The fix reuses the same pattern: derive minCY and maxCY from playerPos.Y in the same way and add an inner cy loop. The sampled Y then becomes cy * 32 + SCAN_RADIUS_BLOCKS, which matches how X and Z are sampled. That keeps the existing convention of choosing a chunk through an offset inside it. This only works if SCAN_RADIUS_BLOCKS is under 32, so that the offset stays inside the chunk. That is worth confirming. A player near world bottom can give negative cy, and a player near world top can give cy values past the last chunk. In both cases GetChunkAtBlockPos probably returns null, which the nullable handling should already skip. A test should put a target one chunk above or below the player, inside the radius, and check that the scan finds it.